The approval handler in the OtherApply approval page takes the checked apply items, updates their pass flags and sends them to accounting. The method doing this is named getapplyDtluseOulaycode, which reads like a lookup of detail outlay codes and hides that it writes approval results. The summary on the tsbApply class is also a leftover placeholder that does not describe it. The call to the accounting update wraps plain literals in needless conversions. The code should read as what it is, an approval step over review items, with no change in behaviour.

Today the handler deserializes strCheck into a List<tsbApply> and passes it, with strPassUser, to getapplyDtluseOulaycode. Inside a TransactionScope that method loops the items. For each one it calls Update_Decide_tsbPassFlag and tsbPayDAO().updatePass, then UpdateAccData for the accounting side, and completes the scope. The name suggests a query for outlay codes, probably copied from a sibling handler, so anyone reading ProcessRequest is misled. I'm renaming it setPass, short and matching its job of setting the pass state. The tsbApply summary becomes 審核項目, since each instance is one item under review.

In the UpdateAccData call, StrFun.atoi(1) appears twice. It converts an int that is already an int, so I'm passing 1 directly. I'm leaving DBConver.ToInt(tmpItem.Year), StrFun.atoi(tmpItem.ApplyNo) and the IsCheck comparison as they are, because those convert real string input. I'm not folding this into a broader cleanup of the Year and ApplyNo parsing either. That would go past a rename and could change how bad input is handled.

setPass is public, so I still need to search the project for other callers of getapplyDtluseOulaycode and update them too. A companion handler is getting the same kind of naming fix, with tmpPlanCode becoming tmpKind, so the two stay consistent. A test should post a checked list and confirm the same tables are updated with the same flags and user, and that the result string is unchanged.